The Bluetooth tag writer still uses `G1TagRecord.MessageType.Config` to build and read configuration records. The shared G1 tag record enums have been renamed, so this code no longer matches them. It should use the current configuration message type so writing and sending zone configuration keeps working.

In the Bluetooth tag writer view model there are two places that deal with configuration records. When building a `Zone_0` tag from a serialized proto, it creates a `G1TagRecord` whose `messageType` is `MessageType.Config`. When sending, it filters `configToWrite.records` by that same `Config` value and takes the last serialized message. The message type enum is moving to a single `CONFIGURATION_MSG` member; the G1Tag view models are switching from `DeviceConfig` to it as well. So the old member name here probably no longer exists and needs updating.

Both sites must change together. If only one changed, records written with the new type would be skipped by the filter, `serializedMessage` would be null, and nothing would be sent. The `TagType.Zone_0` check stays as it is. A test should build contents through the write path and confirm the send path finds the serialized message. It should also confirm a `Zone_0` tag with no configuration record still returns early.